Calling GetHashCode on an oblique Mercator projection object throws when it was built with a null spatial reference id. The constructor accepts null without complaint, so the failure shows up later, when the object is put in a dictionary or hash set. Hashing should always succeed, whatever the spatial reference id is.

The constructor stores spatialReferenceId unchecked, and its comment even admits that a null value would make GetHashCode throw. The failure comes from GetHashCode XOR-ing together the hashes of ProjectionCenter, AzimuthOfInitialLine, AngleFromRectifiedToSkewGrid, ScaleFactorOnInitialLine, Offset and SpatialReferenceId. Calling GetHashCode on a null string raises a NullReferenceException. I could validate the id in the constructor, but that would change what callers may pass, and the comment treats storing it unchecked as intended. I could add a null-conditional hash, but the simplest fix is to leave SpatialReferenceId out of the hash entirely. The hash contract only requires that equal objects hash alike, and dropping a field can't break that. Objects that differ only by id will collide, which is acceptable.

I'll reword the constructor comment so it no longer warns about the hash. Equals still needs a look, to confirm it compares the id in a null-tolerant way. A test should build an instance with a null spatial reference id and assert that GetHashCode does not throw. A second test should check that two instances equal in every other field hash the same even when their ids differ.